The file-size formatter GetSize in BaseLib names its suffix variable `unit`, while the matching helper in the Brasavex project is being renamed to `sizeType`. The two copies should use the same local name so they read and diff alike. Output must not change.

GetSize takes a long, stores it as a float `f` and starts with " Byte". At each step, if the value is at least 1024, it divides by 1024 and moves to KB, then MB, then GB, then TB. At the first step where the value is below 1024, it returns the value cut to two decimals by the `(long)(f * 100) / 100f` trick, followed by the suffix. The local that holds the suffix is called `unit`. The Brasavex copy follows the same steps, and it is getting `sizeType` for that local. So I am renaming it here too and leaving the logic alone. The value variable stays `f` here, though the other copy calls it `size`.

This is a name change only, so every branch must return exactly what it returns now. That covers the bare "Byte" case, each boundary at 1024, and the TB case, where the value can be 1024 or more and is not divided further. If tests exist, they should pin those outputs, for example values just under and at 1024 and a very large value in TB. I will also check that no other code in the method still refers to `unit`.